The export-type enumeration used by the DSN editions has grown into a mix of report names and output formats. Preview is signalled by a value called TypeFichierXml even though nothing XML is produced. The Excel output goes by several names (Excel, ExportTableur, ExportExcel2007), and the selection forms each pass a report-specific value. This makes it hard to tell what a caller is asking for. I want a small, clear set of format values: one meaning "no file, just preview", plus Excel, grid, PDF and CSV. Selection forms should declare which of these formats they allow, and DSN editions should keep previewing and exporting as they do today.

Today the DSN editions class treats `EditionDADSUHelper.TypeExport.TypeFichierXml` as "show the preview". Its private `_typeExport` field defaults to that value. All three `Imprime` overloads call `AfficheModale` when given it. The selection flow skips the preview for anything else. The file-writing branch of the report builder opens a `FileStream` with `FileMode.Create` whenever the type is not `TypeFichierXml`. The Excel path is separate: after building the report, several builders call `SauveFichierExcel` only when the type is `TypeExport.Excel`. If the progress job is cancelled, they empty the file with `File.WriteAllText`. The grid shortcut in the selection handler also forces `TypeExport.Excel` when it calls `_lanceRapport`.

The problem is naming and overlap, not logic. `TypeFichierXml` reads like an XML export but means the opposite, so every "is this a preview?" check says something other than what it means. Outside this class, callers use `Ecran`, `ExportTableur`, `ExportExcel2007`, `Dsn`, `DSN_MISE_EN_FORME`, `VirementSalaires`, `CONTROLE_METIERS_DSN` and more. They pass these both to `Imprime` and to the selection-form base constructors. Some of those values name a report rather than an output. I want the enum reduced to formats: `Aucun` for "no file / preview", `Xls`, `Grille`, `Pdf` and `Csv`. Selection forms can then combine them, for example `Xls | Grille`, to say which outputs they offer. That combining means the enum probably needs to be a flags type, with `Aucun` as zero. I still have to confirm this in the helper.

In this class the work is mostly substitution. Every preview test becomes a test against `Aucun`. That covers the field default, the three `Imprime` overloads, the selection gate and the stream-writing branch. Every `Excel` test and the forced value in the grid shortcut become `Xls`. I prefer this to adding a separate "preview" boolean alongside the enum. The existing code already routes everything through one value, and a second flag would allow contradictory states. Keeping report identity in `DSNTypeRapportEnum` and only format in `TypeExport` is the split the code already hints at.

Elsewhere, the analysis-amounts screen now passes `Aucun` for on-screen display and `Xls` for the spreadsheet export. The DUCS detail page passes `Xls` to `GetFileNameToExport` and `Imprime`. The selection constructors pass `Xls`, `Pdf`, `Csv` or `Xls | Grille`. I need to check what the old values were numerically. If `Ecran` and `TypeFichierXml` differed, the analysis-amounts preview call did not match the preview check before. With both sides now on `Aucun`, that call now previews, which is the intended result. Likewise, I need to check whether `ExportTableur` or `ExportExcel2007` ever reached `SauveFichierExcel`. Under `Xls` they will.

The flags combination raises an edge case. The selection handler compares `dadsuSelection.TypeExport == Grille` with plain equality. That only works if the selection's `TypeExport` property holds the single format the user picked, not the combined mask passed to the base constructor. I should verify this in `EditionDADSUSelection` before relying on it, along with the stream branch's `!= Aucun` test. Any `switch` over the old names elsewhere, such as file-dialog filters in `GetFileNameToExport`, will also need updating.

Tests should pin down four things. `Imprime` with `Aucun` opens the modal preview and writes nothing. `Imprime` with `Xls` writes the Excel file through `SauveFichierExcel`. A cancelled job with `Xls` leaves an empty file. A default-constructed viewer, whose `_typeExport` is `Aucun`, goes down the preview path. A selection form built with `Xls | Grille` should still route a grid choice to the grid branch and an Excel choice to the export branch.